The signing test only sends one attached file, made of a single base64 chunk, so nothing checks two things that matter to callers: that every file in a request gets its own signature, in the same order as sent, and that a file whose data arrives split across several chunks is signed as one continuous file. The signing check should cover both.

Right now the sign request carries GARDELIX_CONTENT and one entry in GARDELIX_FILES, "a.txt", whose FILE_DATA array holds one base64 string. The test confirms that GARDELIX_SIGNATURE matches the SHA1 of the UTF-8 content and that GARDELIX_FILE_SIGNATURES[0] matches the SHA1 of the file. FILE_DATA is an array, so a file can clearly arrive in parts, yet no test sends more than one part. A signer that hashed only the first chunk, or hashed each chunk on its own, would still pass. With a single file, a mix-up in the order of the signatures would also go unnoticed.

I'll add a second file, "b.txt", in the same request. Its FILE_DATA holds the same bytes twice, as two separate base64 strings. I'll then assert that GARDELIX_FILE_SIGNATURES[1] equals the SHA1 of the bytes joined end to end (file.Concat(file)). Reusing the same bytes keeps the setup small. The two chunks still give a different hash from the single file, so an order mix-up or a first-chunk-only signer would fail. The first file's assertion and the refusal case stay unchanged. The test needs Concat from System.Linq, so I should check that the file already imports it. Whether the signing code already joins the chunks this way is something I still need to look at.